Timestamps we build and read are wrong. The FTP timestamp in the logon request gets a wrong century value, and when a system date/time structure is turned into a string, the year part shows the century. Both should carry the real century and year.

When the logon request is filled, the century of `gen_ftp_timestamp` comes from `dtFtpTime.Year.ToString().Substring(1, 2)`. For a four-digit year that takes the second and third digits, so 2024 gives 02 instead of 20. The century is the first two characters, so I start the substring at index 0 and keep the length at 2. That stays valid for any four-digit year, which `DateTime.Now` or a parsed FTP time will give. I keep the `Convert.ToInt16` and char cast as they are.

Further down, the else branch that builds `strYear` from `pStrucSysDateTime` reads `Century.ToString()`, so the year part of the formatted string is really the century. It should read the structure's `Year` field. I still need to check what the other branch builds, so the two agree on format and digit count. A test should pin 2024 to century 20, and check that a structure with known century and year values formats with the year, not the century.